The paint commands cannot be built against the visual editor's contracts today. They report messages for the object the editor shows and its project, but the editor interface exposes neither. Their render-location command also needs location names that the location enum lacks. The commands must compile and report to the right object.

The editor interface currently ends its properties with SelectionCount. Nothing on it tells a caller which object is open or which project it belongs to. The paint commands need both to attach their messages, so I add a Guid ObjectGuid and an int ProjectHandle to that interface. Passing them into every command call would ripple through the whole command factory chain, so that is the worse option. Adding members breaks every class that implements the interface, so each editor implementation has to gain both properties, and that still needs a look.

The location enum stops at Cursor = 4. The render-location command refers to Default and LedOverlay, so I add them at 4800 and 4801. Those values sit well above the existing members, so they cannot collide, and Cursor keeps the value 4. The paint command reader also needs a 64-bit byte swap in the utilities. A test should pin down the two new numeric values and check that an editor returns the guid and project handle of the object it shows.